Several local names and one field in GameController are misspelled or misleading. The field tracking the last applied line-game environment is spelled lastSetGOLIneGame, with a stray capital I. The loop variables in checkAvailableObjects are bOjb and sOjb. A background sprite index in the background-change code is called rnd_lg, although it is read from a list and is not random. These names slow down reading and searching. I want them to read correctly and describe what they hold, with game behaviour left exactly as it is. The wider cleanup elsewhere in the project should stay consistent with this.

The GameController field that remembers the last environment index is named lastSetGOLIneGame. setGOLineGame uses it to skip work when the requested index equals the stored one. It is initialised to -1, so the first call always goes through. When it does go through, the method stores the incoming idx_lg and only afterwards remaps an index of 3 to 1. The stored value is therefore the requested index, not the remapped one. A rename must not disturb that order. I only change the identifier, fixing the capital I to match the method name setGOLineGame, and leave the comparison, the assignment and the remap as they are.

In the background-change routine, the value taken from curLineGame.IndexesBGLineGame[last_idx_bg_change] is called rnd_lg. Nothing about it is random: it is a deterministic lookup. The real random draw is the separate sdx from UnityEngine.Random.Range(0, 2). The rnd prefix invites confusion with sdx. The value is only used to index listSpriteBG later in the else branch, so I call it idx. Both places in that method change together, and the lg_idx parameter and the ListBG lookup stay untouched.

checkAvailableObjects loops over ObjectsM.ObjectsItemBooster and ObjectsM.ObjectsSkins with variables spelled bOjb and sOjb. These are simple transpositions of Obj, and I correct them to bObj and sObj. The conditions carry the most risk of a slip, because each variable appears many times: cur_available_buy, count or countSkill, and the three threshold pairs against curLevel, ScoreM.highscore and ScoreM.sum_score. I keep every comparison operator and every "<= 0 means no requirement" branch exactly as written. The booster branch also calls MM.repaintBoostersCount before the toast, and the skin branch does not. That asymmetry stays as it is.

All of these are renames of locals or a private field, so nothing outside the class can reference them by name. A private field would still be visible to Unity's serializer or to reflection if it were serialized. It has no SerializeField marker in the lines I'm touching, but I should still check the surrounding attributes to be sure no saved data depends on the old field name. I'd also search the project for the old spellings in case any partial class of GameController mentions them. The same cleanup runs through ObjectsManager (speller becomes separator, and mm parsing gets move_code) and the MenuManager partials. Those are independent local renames and don't touch this file's identifiers.

Other approaches would mean restructuring, such as folding the booster and skin availability checks into a shared helper or simplifying the redundant "available_level > 0 &&" guards. They are tempting but would change more than names and make the cleanup harder to review. I keep this change purely lexical so that behaviour is identical by construction.

Since nothing behavioural changes, the check is a compile plus the existing behaviour. Calling setGOLineGame twice with the same index should still apply the environment only once, and passing 3 should still be treated as 1. Background changes should still pick the sprite at the list's stored index. A booster or skin should still be announced once, when its thresholds are met and the player owns none. A quick play-through of the level-up and game-over flows covers the rest.